This file in Solitaire.Core still calls the game host, gesture helper and autoplay context by member names that no longer match what those types expose elsewhere in the project. Other files already call the autoplay drop hook and the card-group, game and card accessors by their descriptive names. This file has to follow so the project builds and reads the same way everywhere. Affected areas: the saved unlock flags, the hold/hurry check, the tap-to-play bookkeeping, the card sounds and the autoplay drop hook. Runtime behaviour must stay exactly as it is.

Several paths in this class reach into other objects. On entering the full-set mode, it reads the host's extra-game and Algerian Patience unlock flags through `GetUnlockState(false)`, saves them into nullable fields and forces both to true. On leaving, it writes them back only if the saved values are non-null. `UpdateHoldTimer` and the restart-wait check both ask the gesture helper `IsHurrying()`. The tap path calls `SetClickState(1)` before trying to play a card, and `NotifyNoMove(true)` if nothing moved. The drop path plays sounds from `GetPlaceSound()` / `GetPickupSound()` and routes through `AutoplayContext.MoveHandler`.

The need is consistency. The other files in this set already use descriptive accessor names. They use `GetGroup` on card-group collections, `GetGame`, `GetCards` and `GetWindows` on the host, and `dropCallback` on the autoplay context. The HUD code even tests and invokes `Gen.AutoplayContext.dropCallback` directly. So `MoveHandler` here no longer names the same member the rest of the code uses. The host's unlock-flag accessor and the gesture helper's members go by different names too: `GetExtraData`, `IsBusy`, `SetSkipCount`, `ConsumeSkip`, `GetMoveDelay`, `GetFoundationDelay`. I'll update every call site in this file to those names.

I could add forwarding aliases on the host and gesture types so this file compiles untouched. That would leave two names for each member and undo the point of the cleanup, so I'll change the callers instead. I'm not trying to fix what the members mean. Passing the result of `GetMoveDelay()` or `GetFoundationDelay()` straight into the sound manager's `Play` looks unclear given the names, but it is the same member as before. It still needs a look on its own.

Behaviour has to be identical, so I'll keep every argument and every order of evaluation. That means `false` to the extra-data accessor, `1` to the skip count, `true` to the skip consume, and `(action, isPress, (sbyte)0)` to the drop callback. In the drop branch, `ConsumeSkip(true)` sits at the end of an `&&` chain after the sound-enabled, non-replay and card-count checks. Its side effect must happen only when those earlier checks pass, so I'll leave its position alone. The same goes for the tap path, which calls it only when `moveMade` is still false after the internal play attempts. The null checks on the saved unlock values and the null test on the drop callback stay as they are.

Beyond this file, every other caller of the old names has to move in the same sweep, or the build breaks. The HUD and setup code are already done. The rest of the project probably still has stragglers, so I'll search for the old identifiers before finishing. The owning types must actually expose these names with the same signatures. In particular, the autoplay context's drop callback must take an action, a press flag and an sbyte and return bool.

A test should pin down the observable results rather than the names. Entering and then leaving full-set mode must leave both unlock flags at the values they had before entry. A tap that makes no move must consume the pending skip exactly once. While the gesture helper reports busy, the restart wait must be suppressed. A successful autoplay drop must play the pickup-side sound when the selection ends up empty, the place-side sound otherwise, and nothing when card sounds are off.